When IFC structural surface members with a small planar bound are imported, no SAP area comes out of them. An area index is reserved, but nothing is registered under it. The bound is also looked up in model units rather than SI, and its closing point is counted as a corner. Such members should become proper areas built on the existing structural nodes.

Right now, when a face's first bound gives a polyline with fewer than 6 points, the code walks every point of it and looks up a struct node for each with findStructNode. It adds maxAreaIndex to areaIds and then advances maxAreaIndex, but it never calls addArea, so the registry gets no area. The polyline is also still in model units, while the nodes are stored in SI. The faces nearby are handled by scaling with the same scale transform and dropping the repeated closing point. This path should do the same: transform the bound by scale before the lookups, and stop one point short so the closing vertex does not become a duplicate node reference.

After collecting the indexes, I register a SAPArea with maxAreaIndex, propId and the node array, and then advance the index, which keeps it matching the areaIds entry. A closed triangle bound (4 points) should give a three-node area. A test should import a small rectangular surface member in non-SI units and check that an area exists under the recorded index, with four distinct node indexes. I also need to check what findStructNode returns when a point has no node, since the lookup reads .Index directly.